The code that saves and loads player prefs and wires up PlayHaven placements is hard to read. The public static accessor for the placement list has a cryptic, underscore-prefixed name, and the loaders that split saved city and score strings carry redundant temporaries. Clean up the naming and the clutter without changing behavior, so the code is easier to maintain.

The static property `_PlayHavPlace` on MenuManager only wraps `_this.PlayHavPlace`. Its leading underscore and abbreviation make it look like a private field, not a public accessor. I'll rename it to a readable PascalCase name. Callers have to follow: PlayHavenControl.CallPlace reads it, so that site changes with it, and I'll rename its parameter `n` to something descriptive. Other references in the project probably exist and need a look. The project has the same vague-naming problem elsewhere, such as ReadData's `Location` parameter, so that is worth tidying too.

In LoadPrefsCity and the score loader, the code copies `delim` into a local `delimiterChars` and allocates `new string[20]`, which the Split result immediately overwrites. I'll pass `delim` straight to Split and declare `words` inside the branch where it is assigned. Behavior stays the same. LoadPrefsCity still indexes `words[i]` up to 20 without checking the length, which is an existing assumption I'm not touching. A quick check is that saved city flags and scores still round-trip and that the PlayHaven placement lookup returns the same strings.